The export test for AC_MAPTOACAD only checks that the created drawing is a copy of the template. It never checks that map features actually reach the drawing. A map feature, such as a road linestring, should come out in the exported file as a polyline on its layer, and the test should prove this.

Right now the test writes a template file, runs AC_MAPTOACAD with a fixed scale and export, and asserts that the whole drawing text equals "template". That is all it checks for content. An empty map is enough to pass, so an export that drops every feature would go unnoticed. To cover the real purpose of the command, I first put one feature into the session with MAPFEATURE ROADS and a simple linestring. Then I read the drawing line by line instead of as a single string.

The first line should still be the template content. After it there should be exactly one more line, which Assert.Single enforces. That line should match a pattern of some non-space handle, then "Polyline", then "ROADS". I use a regex for the first token because the handle or id is probably generated and not stable. The checks on the set-view-scale command output and on restoring the scale stay as they are.